The user preferences service no longer builds. Saving preferences uses a backup-mode value the file-system enum does not define, and the protobuf save and load calls now resolve to the wrong type. Preferences must build again, with storage and backup behaviour unchanged.

When preferences are saved, the code sets the UserPreferences folder's BackupMode to BackupMode.DoNotBackup whenever NeedBackup is false. The enum in Pelnevel.FileSystems has no such member. It defines Auto, Backup and NotBackup, and now also Server and BackupDecision. NotBackup is the value that keeps the folder out of platform backup, so I switch to it. Auto and the new values do not match what the comment asks for.

The second break is name lookup. This code sits in TorraVex.Core.Services, and a JSON helper named Serializer now exists in a TorraVex.Serializer namespace. The compiler searches the enclosing TorraVex namespace before it checks the using directives, so the unqualified Serializer.Serialize and Serializer.Deserialize<TData> probably bind to that namespace and fail. I could add a using alias, but writing ProtoBuf.Serializer at the two call sites is shorter and leaves no doubt about which serializer is meant. The stored format must stay protobuf. JSON would break existing files and the FILE_VERSION check. Other unqualified Serializer uses across the project probably need the same look. A test should save with NeedBackup set to false, check the folder's mode, and confirm that the data reads back intact.